Several view-model methods declare local variables that are assigned once and then only passed on or returned, such as an unused Task handle, a file-dialog filter copy, a progress message and a dialog result. This adds clutter without meaning. The code should be tidied so these values are used directly, and behaviour must stay exactly the same.

In the refresh method, Task.Run(() => DoRefreshData()) is stored in a local called task that is never read. The comment already notes that this is fire-and-forget: callers return before the lists are rebuilt, and exceptions go unobserved. Keeping the variable hints that someone might await it later, which is misleading. I'll drop the assignment and keep the call. I am not changing the fire-and-forget behaviour itself, because that would be a separate behavioural change. In the driver upload path, fileDlgFilter only copies FILE_DIALOG_FILTER_PPD, so I'll pass the constant straight to SelectFileDialog.

The same pattern shows up in other view models. One copies data_in as string into message before setting ProgressMessage. Another stores OpenDialog(...).DialogAction in dialogResult only to return it. I'll inline both. None of this changes evaluation order or side effects. There is nothing new to test, and the existing behaviour should just keep passing: the same filter reaches the dialog, and the same dialog action is returned.